When a plain text object is selected in the frame editor, the rich text editor shows only its bare lines. Per-character fonts and colours and per-line alignment are lost from the editor view, so reopening styled text shows it unstyled, and editing it again risks flattening the styling. The editor should show each character's font and colour and each line's alignment, as it already does for artistic text.

When the focus sprite holds an ArtisticTextObject, the editor calls SetRichTextFromAto and applies its font and fill colour. For a TextObject it only assigns textBox.Lines from t.Lines, so every styling attribute the object stores is dropped from the view. I'll add a loader for TextObject that follows the ATO path. It sets the lines, then walks each line's CharArray from GetCodes. For each line it sets SelectionAlignment through MEUtils.GetHorizontalAlignment. For each character it selects one position and applies the font from GetCharFont, skipping it when the MyFont or its font is null, and the colour from the style array entry's fill.Color1 chosen by StyleCode. The running offset advances by the code count plus one per line, which assumes a single-character line break in the RichTextBox; that is worth confirming. The selection is reset to the start afterwards. Separately, in the designer, frameWindow is added to pnlFrameEdit before frameWindowShadow, probably so the frame window sits above its shadow in z-order.

The test should pin the attributes the editor relies on. It creates a text sprite, gives two characters different fonts and colours, and sets line 1 to right alignment. It then asserts two lines, distinct font names for the first two characters, Lime for the second character's style fill, and taRight on line 1.